The save-loading code in HotelManager that rebuilds rooms, their occupants and the per-room hotel data is cluttered with string casts on every field it reads from the save enumerator. The values already come out as strings, so the casts add noise to code that is already dense, with many sequential reads and an intricate packed state format. I want these reads to be plain and easy to follow. Loading must behave exactly as it does now, with every existing save still parsing to the same rooms, monsters, dirtiness, bonuses, paint, styles and furniture.

The loader walks a save enumerator `se` one field at a time. It calls MoveNext and then reads Current, in that order as the comment notes. For a room it reads the room index, build state, x, y and paint colour. If the room has an occupant it then reads the check-in timestamp, monster id, happiness, hunger and the packed state string. After that come dirtiness and the optional bonus. The second section reads collected, the VIP gift flag, paint colour id, room style, the rarity flag string and the pipe-separated furniture list. Every one of these reads casts Current to string first, either to pass it to int.Parse, bool.Parse or float.TryParse, to call Split on it, or to keep it as a string.

The casts only make sense if Current is typed as object, meaning the non-generic IEnumerator. The simplest fix is to make sure `se` is an enumerator of strings, so Current is already a string, and then drop every cast. Before I remove anything I need to confirm how `se` is declared at each entry point, whether as a parameter or a local, and what callers pass in, since no other code file is part of this. If `se` is still non-generic, taking the casts out will not compile. If it is already generic, the casts are identity conversions and this is purely cosmetic.

There is another option: a small helper that advances and returns the next field, which would fold each MoveNext/Current pair into one call. I am not doing that here. It changes how every read is sequenced, and there are branches, such as the occupant block and the loop that calls MoveNext before the hotel room name is set, where the exact cursor position matters. Removing the casts leaves the read order untouched, and that is the thing most likely to break saves if I get it wrong.

I also checked the edge cases. A string-to-string cast does nothing at runtime, so null handling stays the same. int.Parse and bool.Parse on a null or malformed value throw just as they did. float.TryParse on an empty or bad bonus still returns false, so bonusPercent keeps its existing value. Calling Split on a null furniture field throws a NullReferenceException with or without the cast. The rarity loop still indexes four characters, so a short field fails the same way. The packed state parsing, with its Substring offsets and the 'y' flag checks, is not touched at all.

The same pattern appears in both the room-spawning section and the hotel-room section. I will clean up every occurrence in this file so no stray casts remain, and I will check for any other read from `se.Current` in the file that I might miss.

For verification, the build succeeding is the main check that `se` really yields strings. Beyond that, a test should load a known save string containing a room with an occupant, including a state like the documented "2013yn0703", a non-empty bonus, an empty bonus and a furniture list. It should assert that the room index, position, paint colour, dirtiness, bonusPercent, monster stats, rarity flags and furniture entries all come out exactly as before.